The runtime font helper and its size enum are to be referenced from the top-level AltaRex namespace, not from AltaRex.Control. Many dialog forms, including the resize dialog, still set their labels' and Apply buttons' FontSize through the old AltaRex.Control path. Until those references match, the forms will not build and the Windows Forms designer cannot load them. The dialogs should compile and open in the designer again, and each control should keep exactly the same font size it has today.

In this dialog's InitializeComponent, every font-aware control gets its size from a fully qualified enum value: AltaRex.Control.CRuntimeFont.EFontSize. btnApply is set to SizeLarge. lblTitle is set to SizeTitleUnderLine. lblDesc1, lblNewSize, lblNewSizeX, lblActualSize, lblActualSizeX and lblResizeAlign are all set to SizeMedium. The rest of each block stays as it is: the labels' ForeColor built from FromArgb(255, 255, 255), the Location, Name, Size and TextAlign. The only thing that becomes wrong is the namespace prefix on the font type.

The cause is where CRuntimeFont lives. It is meant to sit in the root AltaRex namespace so it can be used outside the Control layer. Once it does, AltaRex.Control.CRuntimeFont no longer names anything, and every designer line that uses it fails to compile. The same pattern appears in several sibling dialogs that share btnApply, lblTitle and lblDesc1 blocks, such as the ones with lblFrameSrc, lblFrameDst and lblNoUndo. All of them need the same correction in the same pass. I will search the whole solution for the old qualified name rather than trust that I have found every form. There are probably more dialogs than the ones I have open.

I am rewriting each reference as AltaRex.CRuntimeFont.EFontSize and keeping the full qualification. I could shorten it: these files are declared in namespace AltaRex.Control, so an unqualified CRuntimeFont would resolve through the enclosing AltaRex namespace anyway. However, the Windows Forms designer writes fully qualified type names whenever it reserializes a form. A shortened form would be overwritten the next time anyone edits the dialog visually, which creates noisy churn. Another option is a leftover shim or alias in AltaRex.Control that points at the moved type. That would leave two names for one concept and invite ambiguity, so I prefer a clean rename at every call site.

The enum member names stay exactly as they are: SizeLarge, SizeMedium and SizeTitleUnderLine. That means each control keeps the size it had, and no layout should shift. I must not touch Location or Size values while editing, because these designer files are sensitive to hand edits. The indentation also varies between tabs and spaces across files, and I will keep whatever each file already uses. In this file, the lblActualSize block runs directly into the lblResizeAlign comment without the usual blank "//" separator line. That is only cosmetic, and I will leave it alone rather than mix formatting changes into a namespace fix.

Beyond the designer files, anything else that refers to the font type through AltaRex.Control still needs a look. That includes the control classes that expose the FontSize property, any code-behind that switches on EFontSize, and any using directives. Each FontSize property has to be typed against the relocated enum, or the assignments here will not match even after the prefix is fixed.

To verify, the solution must first compile with no remaining references to AltaRex.Control.CRuntimeFont. Each affected dialog, including this resize dialog, should open in the designer without errors. After a trivial edit and save, the designer should write back AltaRex.CRuntimeFont with no other changes. At runtime, a quick check or a small test should confirm that lblTitle still renders with the title-underline size, btnApply with the large size, and the description and size labels with the medium size.